Some Load event handlers in the administrator's configuration controls and forms carry names left over from other classes. ServiceOptionsConfigurationControl's handler is named OptionsConfigurationControl_Load, and the EWS server form's is LotusNotesServerSettingsForm_Load. This misleads anyone reading or searching the code. Each handler's name should match the class it belongs to.

In the service options control, the handler that fills in labels when the control loads is called OptionsConfigurationControl_Load. The designer-style initialisation subscribes it to Load with this.Load += new EventHandler(...), next to this.Name = "ServiceOptionsConfigurationControl". Behaviour is correct. Only the name is off, which suggests the handler belongs to a different control. I'm renaming it ServiceOptionsConfigurationControl_Load, the usual ClassName_Load convention. The EWS server settings form has the same problem: its handler is LotusNotesServerSettingsForm_Load, so I'm renaming it EwsServerSettingsForm_Load too.

The method and its event subscription have to change together, or the class won't compile. Because both handlers are private, nothing outside the class should refer to them, though a quick search for the old names is still worthwhile. The handler bodies stay the same, including the null check for a context that isn't assigned yet. This is a rename only, so no new test is needed. Building the project and loading each control or form once is enough to confirm the handlers still run.